The diagram designer code is hard to read because several members have meaningless names. One example is the private method that clears the whole selection, which is called from many places. Another is the field that holds the previously loaded diagram for the "move to last" navigation. Even the Trace.Assert message about that field uses the unreadable name. Maintainers want these members to have names that say what they do, so that selection handling and diagram navigation can be followed and changed safely. Behaviour must stay exactly the same.

The method BBAABABA2356 deselects every item. It has a comment saying "deselect all" and returns a bool for whether it selected something. It is called after a diagram loads and when NumberSelected is above zero before a hit test. It is also called before the browser view refresh, and from the partial class that adds rows and forces edits. BAABABBB359 holds the ID of the diagram to return to. MoveToLastMenuItem_Click returns early when it is zero, reloads when it differs from ABBBBABB2179, and asserts it is non-zero. The other partial class sets it from ABBBBABB2179 when the current item changes. The export code puts it in the temp PNG file name. Nothing is broken. The names just hide what the code means.

I'll rename the method to DeselectAll and the field to LastItemID, and update every reference across the partial classes. That includes the assert text, so the message names the field a reader will actually find. Several other members are also getting clear names: IsLine, FromX/FromY/ToX/ToY, NumberOfDiagramItems, LogicalXOffset/LogicalYOffset and theImageTable. I considered leaving the old names with comments, but callers would still see nonsense. Wrapping the method under a new name would also leave two entry points to the same thing. A plain rename is cleaner.

The risk is a missed reference, which the compiler catches for members. It won't catch string text such as the assert message, so I'll search for any leftover literals. The typed dataset column names probably need a look too, since generated accessors must match their schema. No test should see a change in behaviour. A build plus a quick check of deselect, "move to last" and PNG export naming is enough.